Split-screen layout always has to be set to Vertical or Horizontal by hand. Players on portrait or landscape screens want an Automatic choice of SplitScreenManager.mode that splits along the longer side, so each view stays usably shaped without per-device configuration.

Right now the layout routine sorts m_allCams and then branches only on m_mode being Vertical or Horizontal. An Automatic value matches neither branch, so the camera rects are left as they were. The enum needs that value if it does not have it yet. The fix is to resolve the effective layout up front. If m_mode is anything other than Automatic, I keep it. Otherwise I pick Vertical when Screen.width >= Screen.height and Horizontal when it is not. Both branches then test this resolved value. That keeps the existing per-count switch blocks untouched, and I avoid duplicating them for a third case. A square screen falls to Vertical because of the >=.

Layout is probably only recomputed when something triggers it, such as setting mode. A resolution change alone may not reflow the views, and that is worth a look later. The test should use two cameras. At 800x600 it should expect side-by-side rects of (0,0,0.5,1) and (0.5,0,0.5,1). At 600x800 it should expect stacked rects of (0,0.5,1,0.5) and (0,0,1,0.5). It should re-assign the mode after each resolution change.